EnregistrerVisaModuleSeulEmprunt gives callers no way to see what the service records in businessResult. It is passed as a plain input, and the call returns nothing. Callers need the result the service fills in to come back to them, the way other visa operations already return theirs.

Right now this wrapper takes businessResult as an ordinary parameter and forwards that same reference to InnerInterface. A by-value reference can never be replaced for the caller. Over WCF it is serialized into the request, and the proxy builds its SingleChannelCallParameter with modifier None, so nothing written on the service side makes it back. The cause is the contract signature itself. Passing a mutable object in and hoping it gets filled cannot work across the wire. Changing to a non-void return type is the other option, but another operation in the contract already returns its result through an out parameter, so I follow that pattern.

The service contract, the operation contract attribute signature, the adapter, the proxy and this wrapper all have to switch to out together. In the proxy I null businessResult first, use SingleChannelCallParameterModifier.Out and read _paramBusinessResult.Value back. Other callers and service implementations probably need updating too, and I still need to check them. A test should show that a result set by the service arrives at the caller, including after a retry.